Submitting an achievement idea from the app does nothing useful today. The bridge accepts the request, but the host has no backing for it, so every submission comes back as unavailable, and the start never advertises that ideas are supported. Signed-in users should be able to send an idea, with a name, a condition and an optional image, to the relay under their account. Resending the same submission should count once. A changed or invalid submission should be rejected with a clear error.

At the moment `SubmitAchievementIdeaAsync` just returns `Unavailable<object>()`. The method exists on the bridge host, but nothing is wired to it. The allowed operation set has `account.supportRead` and `account.supportClaim` and nothing for ideas. The advertised `Capabilities` array ends at `SupportCapability`. So even a client that knows how to submit ideas has no capability to look for, and no operation that reaches the relay.

I'm giving the host its own `AchievementIdeaClient`, built the same way as `_legacy`: it takes `settings.RelayOrigin` and a handler from `_device.CreateHandler()`, so relay calls carry the same device session. The submit path goes through `_client.SendResourceRequestAsync` with `RequireSession(context)`. I'm not reading the token directly because that call refreshes an expired bearer first, the same as the other account resource calls. The new client has to be disposed in the host's dispose path next to `_legacy`, before `_device`. I'm also adding `account.achievementIdeaSubmit` to the allowed operations and `IdeasCapability` (`account.achievementIdeas.v1`) to the advertised list, after support, so the existing order doesn't move.

Deduplication and validation probably belong to the relay and to the new client, so the host stays a thin pass-through. The test signs in against the web stub and submits five times. A fresh id succeeds. Repeating it with the same id and content succeeds again. Reusing that id with a different name fails with `ideas.invalid_request`. A different id succeeds. A 121-character name fails with `ideas.invalid_request`. This pins down idempotent resends, the conflict on a reused id, the length limit, and that the image is optional.